Activating the cue step editor crashes when the context cue has no loaded info, or when there is no context cue at all. Activation should succeed in that case and simply skip restricting the step fixture selection. When the context cue changes while the editor is active, the restriction should follow the new cue's fixtures.

Right now, when the editor becomes active, it takes EditingCueHandle from CueSelection.CueSelection.ContextHandle and then reads EditingCueHandle.Info.Cue.FixturesInThisCue straight away to call StepFixtureSelection.SetRestrictedSelection. The comment there assumes a context cue with loaded info is always present. If the handle is null, or its Info is not loaded yet, that read throws. Separately, the context-changed handler only swaps EditingCueHandle and never updates the restriction, so the editor keeps restricting to the old cue's fixtures.

I'll pull the restriction into one helper that reads Info only when the handle and its Info are both non-null, and call it from activation and from the context-changed path. I could guard only the activation call, but then the stale restriction after a cue change would remain. When info is missing I leave the current restriction untouched. Whether to reapply it once info finishes loading later still needs a look. Tests should show that activation with a null handle, or with unloaded info, does not throw, and that changing the context cue restricts to the new cue's fixture ids.